Session data loading now applies two separate type allowlists: the data sets' own check and the session backup binder's. They can disagree, so a type one accepts the other may reject. Session loading should use the data sets' single allowlist, including the Version a session carries.

The helper's BindToType currently lets a journal name through as JournalType. Any other name is resolved with Type.GetType and passes only if SessionBackupBinder.IsPermitted accepts it; otherwise it throws a JsonSerializationException saying the type is not allowed in session data. The session loader also installs a SessionBackupBinder as the serialization binder. Meanwhile BaseDataSet keeps its own CheckTypeNames and IsPermittedType, both private. So the rule for what may be deserialized exists twice. I want one rule: BaseDataSet.IsPermittedType becomes internal and this helper calls it in place of the backup binder.

The loader then runs BaseDataSet.CheckTypeNames on the raw content before PopulateObject and drops the SessionBackupBinder. IsPermittedType rejects GAC reference types other than string and collections from the two listed namespaces, so a session's Version would fail. It needs an explicit exception. I'd keep the null passthrough unchanged. Tests should cover loading a session that contains a Version. They should also check that a disallowed GAC type still throws with the same message. Whether SessionBackupBinder has other callers still needs a look.